The overlay in the Hud namespace, the one with the delayed-click button and the fade-in, reads session state through short field names on Core.GameSession. These are hjm, hne, hiz, hid, hie, hiv and hia, and none of them says what it holds. GameSession members are being given descriptive names across the project. This overlay should move to the new names the same way, with no change in behaviour: the same score value, the same save-loading flag, the same sound, the same screen sizing, the same texture and the same font.

Today the overlay's Open copies session.hjm into sessionValue and sets session.hne to true. The click handler plays a sound through session.hiz.O(). GetPanelRect and Draw size everything from session.hid and session.hie. Draw pulls its pixel texture from session.hiv.A() and its font from session.hia, and it returns early if either one is null. None of these names carries meaning, and the other menus and panels are switching to the descriptive members on GameSession. After that switch, this file refers to names the class no longer presents in the same form.

The mapping follows what the sibling files use. The score target becomes ScoreTarget. hne becomes IsSaveLoading, the same flag the offer menu raises when it opens and clears on close unless bU() holds. hiz becomes EffectHost, which every sound call goes through. hid and hie become ScreenWidth and ScreenHeight. hiv becomes textures and hia becomes Font. I'm keeping this strictly to renames. The still-opaque calls stay untouched, including O(), A(), CD(), BX and the StringTable methods, because renaming them is separate work and mixing it in would blur the review. I'm also not adding local helpers or wrappers. Direct member access keeps each call site the same shape as before, so behaviour is easy to compare.

The edge cases are about keeping the logic as it is. The null guard on pixel and font must still come before UpdateButtonRect. The comment about closing the overlay before handing control back still holds. The sizing arithmetic stays the same: panel width is Math.Min(720, screenWidth - 120) and panel height is Math.Min(460, screenHeight - 160). The clamp on fade is also unchanged. Other files still reference old names such as hyy, bU and bs(), and this file keeps CD(). I should check the project for any remaining uses of hjm, hne, hiz, hid, hie, hiv or hia, so that nothing stops compiling once GameSession exposes only the new names.

For testing, a check should confirm that Open sets IsSaveLoading and captures ScoreTarget, and that GetPanelRect at 1280x720 still gives a 720x460 panel at (280, 130).